With a side offset set, the rail cell placement tool sometimes puts cells on the wrong side of the picked curve. This is most visible on the first placement. The offset copy of the curve should always land on the side the user clicked, so the cells end up where intended.

In the data-button handling, when railParameters.sideOffset is positive, the code picks the offset sign from sideOfLine and builds the offset copy with CloneOffsetCurvesXY. Only after that does it compute the tangent and sideOfLine from ev.Point. So the offset direction comes from a stale sideOfLine, probably the default or the previous click, and not from the current click. The side test is also taken against the offset curve, which cellPoint likely does not lie on. A click between the original and the offset curve could then read as the opposite side.

I will compute the tangent at cellPoint on the original selectedCurve and derive sideOfLine from ev.Point before any offset is applied. The offset branch then uses the fresh value. I still need to check whether the dynamics rely on the tangent of the offset curve. A test should cover offsets with clicks on each side, including the very first click, and check that the offset always lands on the clicked side.